Opening an editor fails because the lookup of the editor dialogs under the current application throws an invalid cast, even though the expected Dialogs[0]["EditorDialogs"] layout is present. The lookup should succeed whenever that layout exists, so editors open again.

To find the editor dialogs, the current code walks args.Context.CurrentApplication["Dialogs"], takes element 0, then asks that element for "EditorDialogs". The casts are applied the wrong way round. The "Dialogs" node is cast to IViewSpec before it is indexed by 0, and the element it returns is cast to IGuiSpecSystem before "EditorDialogs" is read. The comment says the cast chain throws if the layout is missing. The swapped order probably makes it throw on a valid layout as well, which would be why editors never open.

I am swapping the two inner casts. The "Dialogs" collection gets treated as IGuiSpecSystem for the numeric index, and its first entry as IViewSpec for the string key. Each cast then matches the step that follows it, and the outer IViewSpec cast stays as it is. I am keeping the single expression rather than splitting it into checked steps, because the comment says a missing layout is meant to throw. A test should build an application whose Dialogs[0]["EditorDialogs"] contains editor view specs and check that GetCommChildren finds them. It should also check that a missing layout still throws.